The "show" command lists each component of an object with its public primitive and vector fields. A component with no such fields prints its type name followed by a stray trailing space. That makes exact output comparisons and diffs fail. Each line should end cleanly, with no trailing space.

Right now each component line is built from two pieces. The first is an interpolated prefix: two spaces, the type name, then a single space. That prefix is concatenated with a space-joined list of `name=value` pairs, taken from public instance fields whose type is primitive or whose type name starts with "Vector". When the filter matches no fields, the join returns an empty string, and the separator space in the prefix is left dangling at the end of the line.

I could trim the result or check for an empty field list. The simpler fix is to make the type name the first element of the joined sequence with `Prepend`. Then `string.Join` puts spaces only between actual elements, and the indent becomes a plain "  " literal. For components with fields the output does not change. A test should check both cases: a component with no matching fields prints exactly "  " followed by the type name, and a component with fields prints the same line as before.